The IL hook events for the Dissonance types, such as the ones on ArraySegmentExtensions.DisposableHandle, WebRtcPreprocessingPipeline, OpenChannel and OpusNative, currently only work if the matching On-side hook delegate types are also available. Because of that, the IL hooks cannot be built or used on their own, and any change to the On-side types can break them. The IL events should depend only on the target method and the manipulator. Subscribing and unsubscribing must keep working as they do now. The comments should stop claiming an On-side link that does not exist.

Each IL event, for example `ctor` and `Dispose` on DisposableHandle, has accessors that look up a MethodBase by reflection. `add` passes it with the incoming `ILContext.Manipulator` to `HookEndpointManager.Modify<T>`, and `remove` passes the same pair to `Unmodify<T>`. T is always the On-side delegate type for the same member, such as `hook_ctor` or `hook_Dispose`. The comments say this type ties the IL edit to the On endpoint, and one wrapper says Modify uses it to match the manipulator to the method's signature.

I don't think that type does any real work here. An IL manipulator rewrites the method body through an ILContext. The things that identify what gets edited are the MethodBase and the delegate instance. The On-side type is probably only carried along as a type parameter. What it actually does is make every IL wrapper refer to the `On` namespace. In the Opus wrapper that goes as far as a `using HookNative = On...OpusNative` alias that exists only to spell these arguments. So the IL side cannot compile or load without the On-side types, and renaming or reshaping one of those delegates breaks an IL hook that never uses it.

The fix is to call the non-generic `Modify(MethodBase, Delegate)` and `Unmodify(MethodBase, Delegate)`, passing the same two arguments as before. I still need to confirm that these overloads exist in the MonoMod version this project references. I'd rather do that than cache the MethodBase or keep some type token around. Dropping the generic argument is the smallest change that removes the dependency. It also leaves the reflection lookups exactly as they are: the same binding flags, the same parameter type arrays, such as `(IntPtr, GCHandle)` for the DisposableHandle constructor, and the empty `Type[]` for `Dispose`.

The behaviour that matters must stay intact. `add` and `remove` still resolve the member with identical flags and types, so Unmodify looks up the same MethodBase that Modify registered against. Removal still needs the same delegate instance that was added. A new lambda with the same body will not detach the first one, and the comments that say so stay. Where a lookup returns null, because a signature has changed and GetConstructor or GetMethod finds nothing, the outcome is the same as before, since the generic argument never affected the lookup. OpenChannel passes `(Delegate)value` explicitly, and that cast still selects the non-generic overload cleanly.

The change has to reach every IL wrapper. That covers DisposableHandle, WebRtcPreprocessingPipeline, OpenChannel and OpusNative, and probably the other generated IL classes in the project as well. Otherwise one leftover reference keeps the On dependency alive. The stale comments go too: the DisposableHandle note about the generic argument being the On-side `hook_ctor`, the class summary on WebRtcPreprocessingPipeline, and the Opus comment about signature matching. Once the alias in the Opus file has no uses, it should be removed. Afterwards I'll search the IL namespace for any remaining `On.` reference.

For tests, I want one test per event that adds a manipulator, checks that it runs against the intended member, removes it with the same instance, and checks that the member is back to its original state. A second check should show that removing a different delegate instance with an identical body leaves the first manipulator in place. Finally, the IL wrappers should compile with no reference to the `On` namespace, which guards against the dependency creeping back.